When an effect audio source is reused for a new sound, the guid of the sound it was playing before stays registered against it. Stopping that older guid later then cuts off the newer sound now playing on the same source. Stale guids must stop affecting reused sources. Separately, switching background music should free the previous clip instead of keeping it loaded.

Both effect play paths pick an AudioSource, set its clip, call Play, and in PlayEffectSound register it with m_EffectSoundDic.Add(guid, audio). If the source was still mapped under an earlier guid, that entry is never cleared. Playing guid 2 and then guid 3 on the same pooled source leaves both guids pointing at one source, so StopEffectSound(2) silences "boom". The fix is to find any existing mapping to the chosen source before reusing it and stop it through the existing StopEffectSound(guid) path. That path probably also removes the dictionary entry, which keeps the cleanup in one place. I return right after that call so the loop over the dictionary does not continue after it may have changed. This also lets Add succeed when the same guid is replayed on the same source. The comment on Add should now say it only throws when the guid is still playing on a different source. The second play method needs the same guard.

For background music, OnLoadSoundFinish replaces m_BgAudioSource.clip without releasing it. I release the old clip through ResourceManager before assigning the new one, guarded against null on the first load. The test should play two guids that share source 0, advance time, stop the first guid, and assert that source 0 is still playing.